Several player-facing behaviours are wrong or unchecked, and they need to hold. When the tutorial hand points at the lumber mill, its reported angle is right but the hand may not actually be turned that way. A workplace whose owner is out of gold should wait for the tax and then produce, not skip or lose the cycle. Tapping from a residence with two needs to one with a single need should show only that need. Resetting the tutorial should always restart it from the welcome, even mid-way or after the player declined it.

The job tests already walk through the tutorial, the lumber mill's wood and gold, the residence window, and the yes/no tutorial prompt. Each stops short of the case that matters. The hand check asserts that Angle is -90 and that the anchored position is zero, but nothing proves the transform is rotated. The lumber mill check ends once five wood arrive for 100 gold plus a 5 tax. The window check only taps out and confirms the window closed. The tutorial check stops after "yes" or after declining.

The likely causes are these. The hand may store an angle without applying it to its rotation. A production cycle may not handle the gold stock being empty when the tax is due. The residence window may be switching residences without hiding the needs icons left over from the previous one. ResetTutorial may not rebuild TutorialsQueue from the first step, or may leave the manager disabled after a decline. I want tests that pin down the outcome, not the mechanism. For the hand, comparing transform.up with Vector3.right within 0.001 is the direct check. A rotation of -90 about the view axis turns up into right, so the angle and the real orientation have to agree.

For the tax, I drain all gold with GoodsManager.GetGoods and wait 9 seconds, which is the window the earlier Until used for the first five wood. Wood has to stay at 5, with nothing produced for free. Then I add back exactly 5 gold. Within half a second wood should reach 10 and gold should sit at 0, so the waiting cycle resumes promptly and takes only the tax. The rule tests check the same thing from the bakery's side, so both extractors and converters are covered.

For the window, I build two residences at (5,-1) and (9,1) and use ForceLevelUp(2, 0) on the one at x 5 so it needs two goods. I confirm two icons are active, then tap the other residence. Exactly one icon should be active, its AmountToConsumeLabel should read "-1", the window should still be active, and the buttons should be delete and close. Single() fails loudly if a stale icon lingers.

For the reset, I cover two cases. Mid-tutorial, after "yes", the queue count should equal GameTutorials.Length and CurrentTutorialIndex should be 0, whatever step was running. After a decline, the manager should be enabled again, the guide should say "Welcome to", and the yes/no buttons should return next to options, build and stock. A disabled manager is probably why a reset after declining would do nothing. The fix belongs in ResetTutorial itself rather than in the callers.